When a water material overrides its wind settings, the local variables that hold the wind direction components have misleading names. `direction` holds only the X component, and `normalizedTopDownViewWindAngle` holds the Y component. Readers are pushed toward wrong assumptions about the conversion into intensity and angle. The names should say what the values actually are.

In the wind override branch, the code reads `WaterWindDirectionX` into a variable called `direction` and `WaterWindDirectionY` into `normalizedTopDownViewWindAngle`. It then passes both to `WaterParamsHelper.ConvertWindDirectionToIntensityAndNormalizedAngle`. The second name is the worse one. It describes something close to the converter's output, a normalized angle, while it is really just the raw Y component going in. Anyone reading the call could think the angle is already computed, or that the arguments are swapped. I'll rename them to `windDirectionX` and `windDirectionY` so they mirror the render material properties they come from.

This is purely a rename. The argument order, the values and the destructured `intensity`/`normalizedAngle` result all stay the same, so behavior is unchanged. It fits with the similar naming cleanups in the material parsers, where vague names like `textureSettings` and `newMaterial` get more specific ones. No new test is needed. Existing coverage of wind conversion, if there is any, should keep passing as it is.